The default-profile upgrade batch is fragile. When one profile throws during processing, the whole run stops, the remaining rows are never attempted, and the Upgrade button can stay disabled. The error may also take the application down. Row statuses are written from a background thread straight into a table bound to the grid, which risks cross-thread UI errors. A profile whose database upgrade check fails is not counted as a failure. Each row should get its own status, including the error text, and the batch should carry on. An unexpected failure should be shown to the user and leave the button usable.

The button handler disables btnUpgrade and starts a background thread that runs upgradeProfile directly. Nothing on that thread catches exceptions. If findDb, CreateDBFile, the checker, Directory.Delete or CreateUnippsFiles throws, the exception escapes the thread. In .NET that usually ends the process. Even if the process survives, the button is never re-enabled, because the updatebtn call at the end of the loop is never reached. Inside the loop there is also no per-row protection, so one bad profile archive stops every row after it.

The second problem is the status column. The DataTable comes from tableCreateU3dbControl1.dgvDataSource and is bound to the grid. Even so, the worker sets row["status"] directly, both in the initial pass that marks every row as waiting and in each outcome branch. Those writes raise change notifications that the grid handles on whatever thread made the change. That is exactly the cross-thread access WinForms does not allow, and it can fail intermittently or corrupt the grid's painting.

For the threading I'll add a small helper that checks InvokeRequired and sets the status inside a synchronous Invoke, or sets it directly when already on the UI thread. I prefer Invoke over BeginInvoke here so that status updates land in order and the worker never runs ahead of what the grid shows. Blocking the worker briefly costs nothing in a batch like this. Converting the whole flow to a BackgroundWorker with ReportProgress would also work, but it restructures more than the problem needs. The existing updatebtn already marshals in a similar way, so a matching helper fits the file. The reads of row["profileDetail"] stay on the worker; only the writes that trigger binding go through the helper.

For robustness I'll handle failures at two levels. The body of each iteration goes inside a try/catch. The catch writes the exception message into that row's status, sets ret to false, and lets the loop continue to the next row. The thread start wraps upgradeProfile in a lambda with an outer catch, which handles anything thrown outside the per-row blocks, such as the initial status pass or creating ProfileManagerBiz. That catch calls updatebtn(false) so the button comes back, and shows the message in a MessageBox.

While I'm in the branches, the checker failure path sets a row status and deletes the output folder, but it leaves ret unchanged. The other failure branches, for parse, missing db and rpps generation, set ret to false, so this one should too. I'll also drop the stray braces around the status assignments, since each becomes a helper call. One edge case to consider: if the form is closed while the worker runs, Invoke may throw. That exception now lands in the per-row catch, or in the outer one, instead of escaping unhandled.

Tests should check four things. A profile that throws partway through gets its exception message as its status, and the rows after it are still processed. A checker failure shows the "Profile db 升級失敗" status and counts as a failure. An exception outside the row loop re-enables the button and surfaces a message rather than ending the process. Status changes during a run never raise cross-thread exceptions from the bound grid.